Translated labels in the UI don't work. A TextMeshPro label carrying the translation component never shows a translation. It does not update when the player switches language. Code that sets its text by key, with or without arguments, has no visible effect, and its Text and TextComponent properties return nothing. I want these labels to show the current language's string for their key, filled with the given arguments. They should refresh whenever the language changes while enabled. Labels written as free text with embedded {KEY} or {KEY;arg;arg} tokens should have each token translated and the surrounding text kept as written.

Right now every member of TranslateTMP is an empty body. Awake, OnEnable, OnDisable, OnLangChanged and Refresh do nothing. ParseComplexText and ParseTextFast return null, and SetTextFast and SetTextComplex ignore their inputs. The Text and TextComponent getters return null even though the fields m_text and m_textComponent exist, and m_isComplexText, m_isDirty and a static s_regex are declared. The I18n side is being filled in at the same time. It gets a GetString lookup that takes a key and arguments, and an OnLanguageChanged event that LoadLanguage raises after parsing the CSV. So the label only has to wire itself to those two.

The lifecycle is simple. Awake caches the TMP_Text on the same GameObject. OnEnable subscribes to I18n.OnLanguageChanged and refreshes right away, so a label enabled after a language switch isn't stale. OnDisable unsubscribes, which keeps the static event from holding on to disabled or destroyed labels. I'm not using m_isDirty for deferred refreshes. Refreshing synchronously on each change is cheap enough and easier to reason about in tests. The getters just return their fields.

For the fast path, SetTextFast stores the key and clears the complex flag. It also stores the parameters. The method takes params object[], but a TMP label ultimately wants strings, so I convert them once to a new string[] field, m_arguments, with ToString. A null parameter stays null rather than throwing, and a null array becomes empty. I store strings rather than the objects because complex text produces string arguments anyway, and then Refresh can call ParseTextFast uniformly. ParseTextFast just forwards to I18n.GetString. That keeps formatting and missing-key behaviour in one place.

For complex text I use a regex compiled once in the static constructor. It matches a brace, then one or more characters that are neither brace, then a closing brace. Excluding braces inside means nested or stray braces don't produce a giant greedy match. Each match's inner text is split on ';'. The first part is the key and the rest, possibly empty, are arguments. I could have scanned the text by hand, but the s_regex field is already declared for a regex. Regex.Replace with a callback leaves everything outside the tokens untouched, which is exactly what's wanted. I don't trim whitespace around keys or arguments, so "{ KEY }" would look up " KEY ". That's acceptable, but worth noting. SetTextComplex only stores the text, sets the flag and refreshes. m_arguments is left alone because the complex branch never reads it.

Refresh chooses between the two paths and writes the result to TextComponent.text. One edge case: if the component is missing, Refresh would throw. The component is presumably required alongside TMP, so I'll rely on that rather than guard. Another: OnEnable may fire before any SetText call, with m_text null. On the fast path that calls GetString with a null key, so I need to check how GetString handles it. The complex path would throw inside Regex.Replace on null input, but it is only reachable after SetTextComplex has set m_text.

Tests should use the CSV-backed settings the economy tests build. They should pin down a few things. SetTextFast("HELLO", x) shows the English string with x substituted. Switching the system language or reloading to FR updates an already-enabled label without another call. A disabled label stops receiving updates. Complex text like "A {HELLO;Bob} B" keeps "A " and " B" and translates the token. A token with no arguments still resolves.